The code that centres a paragraph with a tab stop has some clutter. In the footnote/endnote branch it asks Word for the page number of the paragraph but never uses the answer, which costs an extra call into Word each time. Both branches also cast a value to float that is probably already a float. I want this tidied up with no change in behaviour: the centre tab must still land at half the column width.

In the main-text branch, `tabWidth` is set to half of `currentParagraphRange.PageSetup.TextColumns.Width`, wrapped in a `(float)` cast. The footnote branch does the same with `footnoteReference.PageSetup.TextColumns.Width`. The column width in the Word interop is probably already a float, so dividing it by 2 gives a float and the cast does nothing. I will drop it in both places, and the compiler will confirm the type. The footnote branch also sets `pageCurrentParagraphStartsAt` through `get_Information(wdActiveEndPageNumber)` and then never reads it. The comment explains that the width comes from the page that holds the reference, so this local is left over. Removing it saves a round trip into Word. In the caller, I will also fold the single-use `selectionRangeDuplicate` into a direct `selectionRange.Duplicate` argument, the same way the next call already does.

One edge case: if `get_Information` could ever throw on a footnote range, that throw would have reached the catch. Without the call, the `Footnotes[1]` lookup is the first step that can fail, and the catch still shows the message when a paragraph has no footnote. A check should confirm three things. A 396 pt column still gets a centre tab at 198 pt. A footnote still uses the width from the page of its reference. A paragraph with no footnote still shows the message.